Logged errors are handled differently in each test class. Some tests assert `Debug.errors` is empty, some compare against a count taken at the start, and the job tests only print the first errors to the test output without ever failing. A test can log errors and still pass. Every test should fail on any error logged during its run, checked the same way everywhere.

Right now the economy job tests take an `ITestOutputHelper` in the constructor only so that a few facts can end with a loop over `Debug.errors.Take(20)` that writes "ERR" lines. That loop reports errors but never fails the test, so the check is weak. The city job tests do the same. Other classes use `Assert.Empty(Debug.errors)` at the end of a few tests, or a private `NoNewErrors(from)` helper with a baseline count. Each class has its own rule, and most tests have no check at all. I want one check in a shared place that every test runs through, which also covers tests that never opted in. Where exactly it belongs still needs a look at the shared test base and its setup and teardown.

Once that check exists, the per-test tail loops are redundant. In this class the output helper is used for nothing else, so the field, the constructor and the `Xunit.Abstractions` using can all go. The unit tests file still writes diagnostic lines through `output`, so it keeps its helper. Only `NoNewErrors` and the baseline counts go from it. `Debug.errors` probably carries over between tests, so the shared check must look only at errors from the current test, or clear the list first. A test should pin down that a fact which logs an error fails, that a clean one passes, and that an error from one test is not blamed on the next.